The replay loader refers to the random-map session source and to the loading string by names that the rest of the project no longer uses consistently. Replays of random-map matches should rebuild their map from the recorded seed, and the project should build cleanly.

When a replay starts, this state checks `_history.Description.Source` against `SessionSource.Procedural` to decide whether to call `WorldGenOrganic.GenerateRandomWorld` with the recorded `WorldSeed`. It also fires the loading event in the `finally` block with an unqualified `LocString.Loading`. Elsewhere, the random-map source is being referred to by three names: `Procedural`, `Generated` and `Random`. The lobby and network code and one of the map-selection files are settling on `SessionSource.Random`. The replay check has to match that name, or it will probably fail to compile or fail to pick the generated branch. The `Worskhop` branch and the error path stay as they are.

For the loading text, I fully qualify it as `ArmadaData.LocString.Loading` rather than adding a using alias. That matches how other call sites now qualify `ArmadaData.LocString`, and it avoids any ambiguity about which `LocString` resolves. Other users of the old enum names probably still need a look. A test should load a replay recorded from a random-seed match and check that the map is regenerated from the stored seed. It should also check that a workshop replay still goes through `SessionIO.LoadWorkshop`, and that the loading event still fires even when loading fails.